In the HTTP data layer, when the service configuration cannot be read, the four methods that load the client certificate settings only stop and log "Errori nelle impostazioni di lettura servizio" if no blocking issues have already been recorded. If blocking issues exist, they carry on with a null configuration. Each of them should always stop early and log the error whenever the configuration is missing.

Right now each of the four methods calls Root.ApplicazioneData.LetturaConfigurazioni(). It bails out with the error log and the early return (ccResponseI, or result in the third method) only when the configuration is null and Root.Logger.Issues.ThereAreBlockingIssues is false. When blocking issues are already recorded and the configuration is null, the condition is false and execution moves on into the certificate handling with a null Configurazione. That will probably throw a null reference, or at least behave unpredictably, instead of returning cleanly. The blocking-issues flag has nothing to do with whether a configuration exists, so it should not decide this check.

The fix is to make the null check stand alone in all four places, so the early return always happens when configurazione is null. One alternative is to keep the flag and skip only the log when issues are already blocking. But that still needs the return, and a duplicate error line is harmless, so I keep the existing log call as it is. Nothing else in these methods needs to change. Tests should arrange a null configuration with blocking issues already present and check that each method returns its default response object without throwing. They should also confirm that a valid configuration still runs the normal path.